In GetMenuItemScript, the descriptor that builds the "Ext.menu.ColorMenu" item is called _plJs, an unclear name that says nothing about its role. Sibling controls are getting the same cleanup of cryptic descriptor locals. The variable should be renamed to describe what it holds, so the script-building code is easier to read, and the generated script must stay the same.

GetMenuItemScript takes the control's first script descriptor and wraps it as the "menu" property of a new ExtScriptControlDescriptor for "Ext.menu.ColorMenu". The id falls back to "ctl00" when ID is empty. It also sets "text" and writes the result as ConfigOnly. The wrapper lives in a local named _plJs, and I can't tell what that name stands for. It hides the fact that this descriptor is the menu item's own config. Related files are renaming similar locals (thisDescriptor becomes paletteDescriptor, pickerScrip becomes pickerDesc), so I'll follow that pattern and use _itemDesc. That name sits well next to _baseDesc.

This is a pure rename. The type name, the id fallback, the property names, the values and the ScriptType choices all stay exactly as they are. No signature changes, so no caller needs updating. A test, if any, should check that the emitted ConfigOnly script, including the "text" and "menu" keys, is identical before and after the rename.